The tournament details page cannot be created or used. It has no way to build itself: callers that open it with a tournament id, and optionally ask it to act on the main action once loaded, have nothing to call. Much of its logic also calls helpers under one unclear, overloaded name that no longer matches the shared tournament page base or the platform session. The page should build with the current APIs and lay out everything players expect, in the same way the other tournament and social pages do: the header, my-status card, actions, prizes, bracket, fixtures, participants with paging, and refresh.

The details page declares its state: `_name`, `_art`, `_myCard`, `_main`, `_checkIn`, `_registration`, `_bracket`, `_round`, `_fixtures`, `_search`, `_players`, the paging buttons, `_act` and `_clock`. Nothing creates any of these. Its behaviour runs through a single name, `A`. It is used for loading (`protected override Task A()`), for wrapping a user action (`A(PerformMainAction)`), for formatting a start time (`A(h.Definition.StartsAt, Now)`), for formatting a countdown (`A(t - Now)`) and for pushing fixtures into the bracket (`_bracket.A(...)`). Overloads that differ only by argument shape are hard to read. They also stop matching once the base class names its hooks properly.

The sibling `TournamentsPage` overrides `LoadAsync`, calls `FormatStart` and `CardLabel`, and builds its layout in a public constructor through `Body.Add`. So the shared base probably now offers `LoadAsync`, `RunAsync`, `FormatStart`, `FormatCountdown` and `CardLabel`, plus the `Status` view, `RefreshAsync` and the `Visit` token. I will match those names here and confirm them against the base class. The bracket view's entry point becomes `Update`. On `PlatformSession` I will call `ResumeMatchAsync` to return to a running match and `RequestSpectatingAsync` to watch one. Both names need a check against the session type before I rely on them.

I am building the page in code rather than in markup, because the tournaments, friends and groups pages all build themselves in their constructors. The constructor takes `Guid id` and `bool waiting = false`. It stores `Id` and seeds `_act` from `waiting`, so the page can carry out the main action after its first load, just as `Act()` does later. The main, check-in and cancel-registration buttons start hidden, because the update logic decides when they show. The art image is kept out of the accessibility tree because the text beside it already describes the card. The participant search starts hidden. The round picker offers all rounds or only my fixture, starts on the first entry, and is wired to `OnRoundChanged`. Fixture and player lists use the stable list keyed by id, so polling refreshes cards in place instead of rebuilding them. Player cards show `Tournaments_Place` only when the player has a place. The sections go in reading order, and a refresh button at the end calls `RefreshAsync`.

The existing guards stay as they are. The awaited steps that were guarded still compare the captured `Visit` token and check `Current` before going on. `PollEvery` stays at five seconds while my fixture is in one of the three watched statuses. A renamed call must not change control flow. Registration, check-in and attend all still reload afterwards through `LoadAsync`.

Other pages need matching work. `TournamentsPage` gets the same constructor style and renames, and plays the tournament-joined sound on registration. `FriendsPage` and `FriendGroupsPage` also gain their constructors. Anything that opens the details page must pass the id and, when arriving from a "waiting" prompt, `waiting: true`.

A test should create the page with an id and check three things: the expected automation ids exist, the three action buttons and the search start hidden, and the picker starts on its first entry. With `waiting` set, the main action should run after the first load. Clicking refresh should call the loader again. Watching a full match should raise the `Tournaments_Full` message, and any other spectating failure should raise `Tournaments_WatchUnavailable`.